The projected GattDescriptorsResult class cannot wrap a native object today. Marshaling has no way to build it from an object reference, the pointer logic relies on an _inner reference the class does not hold, and the inequality operator is missing. Descriptor query results from Bluetooth GATT should arrive in managed code as usable, comparable objects.

The class is sealed and implements IWinRTObject, IDynamicInterfaceCastable and, probably, ICustomQueryInterface. Its pointer accessor reads from _inner when that is set and from NativeObject otherwise, but nothing declares or assigns _inner. There is also no internal constructor taking an IObjectReference, so marshaling probably has nothing to call for a native GattDescriptorsResult. Sibling classes such as GattCharacteristicsResult and GattWriteResult get the same members, so I am following one pattern across all of them rather than writing a one-off.

The constructor QIs the reference to the IGattDescriptorsResult IID, resolved through the helper type, and stores the result in _inner. It sets up a Lazy for the default interface so the interface view is built only on first use. The Lazy's factory is MakeIGattDescriptorsResult, while some siblings use CreateDefaultInterface, so I still need to check that this method exists with the right signature. I am adding != as the negation of the existing ==, which compares ThisPtr and treats null as a zero pointer. IsOverridableInterface returns false because the class is sealed. A test should wrap a native reference, check that ThisPtr comes from _inner, and check that == and != agree for the same object, different objects and null.